The procedure wrappers' InvokeBeforeOriginal and InvokeAfterOriginal events register their handlers with attach-type values named Pre and Post. Those names no longer fit the attach-type enumeration in use. The wrappers need to register against the current Before and After values so they still build and attach handlers at the right point.

Each wrapper exposes two custom event accessors. InvokeBeforeOriginal adds its handler through AddEventHandler with AttachType.Pre, and InvokeAfterOriginal does the same with AttachType.Post. Removal calls RemoveEventHandler and passes no attach type. The enumeration now uses Before and After, so the generated wrappers are out of step with it. This is a rename only: before-original handlers map to Before and after-original handlers map to After. Removal needs no change.

The same pair of lines repeats in many wrapper classes, some using base. and some using this., so I'm updating every one of them rather than adding aliases on the enum. Aliases would keep two names for one meaning. Doc comments that still say "Pre handlers" and "Post handlers" are probably worth rewording too. I still need to search the project for any other remaining uses of AttachType.Pre or Post. A test should check that a handler added through InvokeBeforeOriginal fires before the procedure body and one added through InvokeAfterOriginal fires after it.